When a craft's model loads with its saved weapon loadout, the loadout reader logs "Weapon Loadout - " messages. The next load also starts its lists with a leftover value from the previous load. Each load should begin from clean lists, so that a saved loadout loads back without those messages.

In Relay_In_54, when Out_True holds, the current code clears ValidRead (Relay_False_59), then empties the three lists (Relay_In_65), and only then rewinds the reader (Relay_ResetRead_0). The summary comment even says that a value routed during the rewind lands in the emptied lists. That is the bug. The rewind routes the value from the previous load, so the new lists begin with a stale entry. The counts or contents then probably stop lining up with the hard points, and the loader logs its "Weapon Loadout - " warnings.

The fix is to swap the last two calls: rewind first, then empty the lists, and keep ValidRead cleared before both. I'm choosing this over filtering the stray value later because the order alone is the cause. I'll rewrite the doc comment to match the new order. The test should start a second session on saved data with a log capture and assert that no line starts with "Weapon Loadout - ". It should also check that the chosen variant still mounts on the second hard point.